The avatar state still looks up its data components through the old component-ID set (SampleObjComps). The rest of the game now identifies components under one shared scheme. The avatar's lookups of its own data and of its target building's data need to match that scheme so the avatar works with the current component registrations.

The avatar state's Update fetches the avatar's data component and the target building's data component through SampleObjComps. It reads AvatarData from the avatar and BuildingData from p.targetBuilding, then uses the building's width and length. The building states are switching their lookups to LogicObjCompID, and the game-state code is moving the same way. LogicObjCompID.BuildingData now names the building data slot that the building states read. If this file keeps the old enum, it is probably out of step with how components are registered. It may also stop compiling if SampleObjComps goes away. I'm swapping to LogicObjCompID.AvatarData and LogicObjCompID.BuildingData and leaving the logic alone.

Update still dereferences p, p.targetBuilding and c without null checks. This swap doesn't touch that, but it fails hard if either ID doesn't match what the objects actually register. I still need to check that LogicObjCompID.AvatarData is the key the avatar's data component is registered under. I also need to check whether this GetComp overload takes the enum directly, since the building states cast it to int. A test should drive this Update with an avatar targeting a building and confirm both components resolve and width and length are read.